Resizing a shape or chart with its grips in the WPF spreadsheet changes the object's size and position straight away, and Undo cannot take it back. Users expect a grip resize to be one undoable step, like other sheet edits, so that Ctrl+Z puts the object back where it was and at its old size. The same should hold for any other path that resizes through this code. The on-screen result of a resize, with the opposite grip held in place and rotation respected, must not change.

Today, releasing a grip works out the resized rectangle with GetResizedRect and passes it to ApplyBounds. ApplyBounds turns the shift of the outline's centre by the shape's rotation, then writes Left, Top, Width and Height on the DrawingObject one at a time, each divided by the zoom. Afterwards the handler clears _offset and calls ShapesLayer.Refresh. Because the four properties are set directly, nothing goes through the workbook's command manager, and so nothing is recorded for undo. It also means four separate property changes rather than one edit.

The layer now has SetBounds, which runs a ShapeBoundsCommand through Workbook.WorkbookSet.CommandManager with all four values together. I'll give ApplyBounds the ShapesLayer as a new first parameter and have it call layer.SetBounds with the same sums it uses now: the current Left and Top plus the rotated centre shift less half the size change, over zoom, and the new width and height over zoom. The rotation and zoom maths stays the same, and so does the early exit for zoom <= 0. I'll move the call to after _offset is reset. I'll also drop the explicit Refresh, on the assumption that the command's execution repaints the layer. That needs checking, because if it doesn't, the shape will look stale until the next redraw. Any other callers of ApplyBounds have to pass the layer too, so I need to search for them.

A test should resize a shape through ApplyBounds, rotated and unrotated and at a zoom other than 1, and check the bounds. It should then undo through the command manager and confirm that all four values come back in a single step.